Two navigation variants build the top-level navigation from the device's parameter tree. One shows a flat list and the other shows a tree of groups with their pages. Each carries its own copy of the same logic for deciding which top-level nodes are visible and which pages go under them. The copies are already worded differently, and they will drift the next time the visibility rules change. I want that selection to live in one place that both variants share. Each variant should keep exactly the list it produces today, in the same order.

Today both overrides of CreateTopLevelNavItemList walk dm.ParameterTree?.Items, falling back to an empty list when there is no tree. For each top-level node they run CreateNavNodes on that node alone and skip it if nothing comes back. They then create a title item with CreateItem(node, …, true), run CreateNavNodes on node.Items, and wrap each resulting child's Node in a non-root CreateItem. The only real difference is the final shape. The flat variant adds the title to the result and then each page right after it, while also adding each page to title.Items. The tree variant adds the pages only to top.Items and puts only the tops in the result.

Since the tree variant's output is the common core, I'll lift that loop into a protected method on the shared base, next to CreateNavItem, where dm, CreateNavNodes and CreateItem are already reachable. The tree variant then just assigns its result to NavItems. The flat variant derives its list from the same result by emitting each title followed by its Items and materialising that with ToList. I considered the reverse, sharing the flat builder and rebuilding the hierarchy from it. That would mean re-deriving group boundaries from a flat list. Flattening a tree is trivial and loses nothing, so the tree form should be the primitive. A flag parameter selecting the output shape would also work, but it would keep both shapes tangled inside one loop.

Behaviour has to stay identical. In the flat list the order must remain title, then its pages in CreateNavNodes order, then the next title. Titles must still carry their pages in Items, because the old flat code populated title.Items as well. Groups whose probe yields nothing are still skipped, and a missing parameter tree still yields an empty list. A top-level node that is visible but has no visible pages still appears as a lone title in both variants, as before. System.Linq is already in use here, so the flattening needs no new imports. Probably no callers depend on the two builders beyond NavItems, but that is worth a quick check.

Tests should build a small parameter tree with one hidden top-level node, one with pages, and one with no visible children. For the flat variant, assert the exact sequence of items and that each title's Items hold its pages. For the tree variant, assert that only titles are at the top level and that their children match. Also cover a null ParameterTree producing an empty NavItems in both variants.